The command cleanup in the product-lookup and product-sync code calls Dispose through a redundant cast to IDisposable in every finally block. The command objects can already be disposed directly. The casts add noise and make the disposal code harder to read. The cleanup should be simplified while every command is still disposed the same way as it is today.

In several finally blocks the code disposes a command with `if (checkCmd != null) ((IDisposable)checkCmd).Dispose();`. The same pattern appears for `createCmd`, which is used for table creation, for the cleanup of old SQLite rows and for the insert batch inside the transaction before `tx.Commit()`. The null guard is correct. The cast is probably unnecessary because these command types expose a public Dispose. I would call `checkCmd.Dispose()` and `createCmd.Dispose()` directly and keep the null checks and the try/finally structure exactly as they are.

I considered converting the blocks to `using` statements, since the code clearly suggests that shape. I am not doing it here because the variables are declared outside and reused across blocks, and a broader restructure would change more than this cleanup needs. Behaviour should stay identical: every command is still disposed once per block, including when an exception is thrown. One thing still needs a look: whether the declared types of `checkCmd` and `createCmd` really expose Dispose publicly. If either is typed as an interface without it, the direct call will not compile. There is no new logic to test, so an existing sync or lookup run that passes and releases its commands is enough to confirm nothing changed.